When an activity is edited and saved, a changed project user on the activity view model is not carried into the view data. The view data keeps its old ProjectUserId, so the reassignment is lost. The edited project user should be copied back along with the activity's other values.

CopyToViewData on this activity view model casts the incoming ViewData to its typed form. It copies ActivityEndDate, ActivityId, Name, the planned working times for the first and last day, and the resource working-time collection. ProjectUserId is skipped, and the doc comment says so on purpose: the view data keeps whatever value it already had. Because of that, changing the project user in the view model never reaches the view data. That is the bug. The fix is one assignment of ProjectUserId next to Name, plus a rewritten summary that says the value is now written back.

Any caller that relied on the old value surviving a copy will now see it overwritten. Those callers still need a look. The same goes for the code that copies in the other direction, from view data to view model, to make sure ProjectUserId round-trips. A test should set a new ProjectUserId on the view model, call CopyToViewData, and check that the typed view data holds that exact value. It should also check that the other copied fields still match.